The shared UI library this application builds against has been renamed from the Pelderix names to Gss names, both its namespaces and its public types. The main form still refers to the old PelderixLibrary namespaces, the IPelderixForm interface, and Pelderix-prefixed alert, icon, translation and layout types, so it no longer compiles against the current library. The form should build against the renamed library and behave exactly as before: same icons, same translated messages and IDs, same validation alerts, and the same saved layouts.

Right now Form1 imports roughly two dozen PelderixLibrary namespaces, implements IPelderixForm, keys _dictGroups on PelderixContentBase, and calls PelderixIcon.GetSvgImage for every toolbar image and for the two collapse/expand sidebar entries in imgCollapseExpand. ApplyTranslations checks PelderixTranslationProvider.IsInitialized and then calls ApplyTranslations(True) on the PelderixTranslationProvider1 component on the first run. Every validation and result message in the scheduling path is built as a PelderixAlertInfo and shown through M_Alerts.NotificationManager. Since the library now only exposes the Gss names, all of these references break together.

The need is purely a naming change. Nothing about behaviour should move. I will replace each PelderixLibrary namespace with the matching GssLibrary one, including the nested ContentBaseTypes.PelderixTabContent import, which becomes GssTabContent. I will also change the type names: IGssForm, GssContentBase, GssLayoutButton with its nested LayoutButtonManagerArgs and LayoutButtonManagerTypes, GssIcon, GssTranslationProvider and GssAlertInfo. The two context-menu handlers spell out PelderixLibrary.[Shared].EventArgs.StringEventArgs in full, so they need the same namespace change inline. The bracketed Shared stays because it is still a keyword.

I could leave the code alone and add an Imports alias, or ask for the old type names to be forwarded from the library. I don't want either. An alias covers only one name, so each renamed type would need its own alias. Forwarding would leave two names for everything, and the designer would likely regenerate code with the new names anyway. The partial class declarations in the sibling files are moving to IGssForm and GssLibrary imports at the same time, and all parts of Form1 have to agree on the interface they implement. Making the same straight rename everywhere keeps things consistent.

Two of the references are component fields rather than types: PelderixLayoutButton1 and PelderixTranslationProvider1. They become GssLayoutButton1 and GssTranslationProvider1. Their declarations live in the designer part of Form1. The designer's imports and Implements clause are changing too, but I still need to confirm that those two field declarations and their construction are renamed there. Otherwise the form will not compile. I also need to check for other references to these fields, the event handlers wired through Handles clauses, and any resx keys that use the old field names. U_Lines and the other content controls take an IGssForm now, so the constructor calls that pass Me should keep working once the interface name matches.

Several things must not change. The string literals passed to GetSvgImage, such as "icon_save_black" and "logo_1_line_horz_wide_white_white_24", stay as they are, because they are resource keys, not type names. The translation IDs (302006 and 799009 through 799018) and their fallback texts stay the same. PopupDurationInMS stays at 5000. The due-date check still compares the string form against "1/1/1900 12:00:00 AM" and "1/1/0001 12:00:00 AM" and rejects a Run quantity of 0. I am deliberately not touching that logic here, so the rename stays easy to review.

For checking, the first test is that the whole solution builds, with no leftover Pelderix reference anywhere in Form1's partial files. After that I'd confirm a few things at runtime. The toolbar icons and the collapse/expand images load. Translations apply once on the first run, and SetTitle runs on every call. Selecting nothing, picking a row with no due date, or picking one with an inactive router still shows the same translated warning. The layout button still saves and restores both the layout manager's and the grid manager's settings from layouts saved earlier.